The analyzers use names that hide what they mean. The progress-throttling counter is called `pause` even though it decides how often the current item is shown rather than pausing anything. The result objects are all called `keyAndIp`, which has nothing to do with the outcomes being reported. Rename these across the analyzers so the code reads clearly, with no change in behaviour.

The shortcut analyzer walks a queue of folders. It increments `idx` and sets `Current` whenever `idx % pause == 0`, and for each shortcut whose target is neither an existing file nor an existing directory it builds an `AnalyserOutcome` named `keyAndIp` and passes it to `addResult`. Both names mislead. `pause` is really the interval at which progress text is published. `keyAndIp` looks like a leftover from unrelated code. The shortcut path is also copied into a pointless `shortcutAddress` local before `CreateShortcut`, so I pass `file` to it directly.

The same patterns appear in the uninstall, fonts, help-file, start-menu and path-scanning analyzers, so I rename them everywhere rather than in one file. The field `pause` is probably declared in a shared base class, and renaming it to `progressStep` means updating that declaration and every remaining reference, which still needs a look. This is a rename only. Descriptions, Key/Value contents and conditions stay the same, so existing tests should keep passing unchanged. A useful check is that the outcomes produced for a broken shortcut are identical before and after the rename.